When a banner ad shows, the settings window moves the wrong way. With a bottom banner its top edge is pushed down and the bottom stays under the banner; with a top banner the reverse happens. The notch or safe-area gap is also taken from the wrong edge of the screen. The panel should clear the banner on whichever side it appears, and clear the top safe-area inset, so no buttons sit under an ad or a notch.

In SettingsUI the `bannerType` switch has its two bodies swapped. The `ban_bottom` case zeroes `offsetMin` and sets `offsetMax` to minus the banner height and inset, which lowers the top edge. The `ban_top` case raises `offsetMin` by `bannerHeight`, which lifts the bottom edge. I'll swap the case labels and their comments and leave the bodies alone, since each body already does the right thing for the other side. The inset in both bodies is applied only to `offsetMax`, the top edge, but `safeAreaYMin` comes from `Screen.safeArea.yMin`, which is the bottom inset. I'll use `Screen.height - Screen.safeArea.yMax` instead. The local name stays, although it becomes a little misleading. `screenAdaptValue` is a field initializer, so it reads `Screen.height` once when the object is built. That may be too early, and it goes stale if the resolution changes. Turning it into an expression-bodied property makes it read the height each time.

The `extrHeiht` choice stays as it is: 1 when a banner is present, otherwise the 1334-based scale. ShopUI's `endPostionY` signs look inverted in the same way, so I'll flip them so a bottom banner lifts the panel. A test should show a bottom banner and assert that the settings panel's `offsetMin` rises by the banner height while `offsetMax` stays at zero, with no top inset in the test host. A second test should check that the shop's `controlPosObj` rises by half the banner height.